Photo uploads can look successful when they aren't. If the upload body cannot be written in full, the failure is swallowed. Progress reports also arrive out of order or with wrong values. The HTTP client and response are never released. Request-timing events report endpoints with their query strings attached. Failed uploads should fail, progress should be reliable, and resources should be released.

ApiPutRequest creates an HttpClient and awaits PutAsync, but disposes neither the client nor the response. It only throws when the status is not a success. When the body is a ProgressableStreamContent, SerializeToStreamAsync catches every exception and hands it to onError, so its task completes normally even after a partial write. The PUT can then look fine. I'll make the catch rethrow after queuing onError, which lets the failure reach PutAsync and the caller. I'll also put using on the client and the response. Progress callbacks currently run on separate Task.Run calls and capture uploaded by reference, so they can arrive out of order or report later values. I'll invoke onProgress inline and make uploaded a long. I'll leave onComplete and onError on separate tasks.

In the ApiRequestCompleted event, Endpoint is the full url. Stripping everything from the first '?' groups timings by path and keeps query values out of the event. A test should copy a larger MemoryStream into a smaller fixed-size one and assert that CopyToAsync throws NotSupportedException rather than completing.